The check that decides whether a top bar search URL template is acceptable builds two probe URLs. The first is built from the word "alpha", yet its local variables are named as if the query were empty. The second probe's variable calls it user-supplied, although it is a fixed test string. Anyone reading the validation is misled about what is being compared. I want the names to say what each probe really is: a plain probe and an escaping probe. Behaviour must not change, because templates that pass or fail today should still pass or fail.

Today the template validation substitutes two probe queries into the normalized template with BuildBrowserUrl. The first is "alpha" and the second is "hello world&a=1 测试". It parses both as absolute URIs, then requires the following: an http or https scheme on the first, matching schemes, a non-empty host that matches case-insensitively, no userinfo on either, and a difference between the two values of PathAndQuery plus Fragment. The logic is fine. The names are the problem. emptyQueryUrl and emptyQueryUri hold the "alpha" probe, not an empty query, and userSuppliedQuery is a constant the code chose, not user input. Someone maintaining this could easily think an empty-query case is being tested when it is not.

The fix is a pure rename. I'll call the first probe plainProbeUrl and plainProbeUri, and the constant escapingProbeQuery, which matches the comment above it about the second probe exercising escaping. escapedQueryUrl and escapedQueryUri already describe what they hold, so I'll leave them alone. I won't rename them into the "probe" family, because that would widen the change without making anything clearer.

Every use of the old identifiers has to move together: the TryCreate out variable, the scheme check, the host and userinfo comparisons, and the PathAndQuery plus Fragment concatenation. These are locals inside a single method, so nothing outside it should be affected. The compiler will catch any use I miss. The same naming cleanup is happening in other rule classes, where names like trending, stat, matchedBeforeSiblingPass, pathCount and matchedKeys get replaced, so this change fits that pass.

No edge cases change, since the conditions stay identical. Existing tests of template acceptance should pass without edits. If coverage is thin, these cases are worth pinning down: a template whose placeholder sits only in the host is rejected, a template with userinfo is rejected, a non-http scheme is rejected, and a normal https template with the placeholder in the query is accepted.